On Mono, once an update finishes, the app does not exit. The update dialog closes the main window, but the process keeps running with no window left. The app should exit cleanly after an update on Mono, just as it does on .NET.

Right now `Main` shows `UpdateApp` modally in two places: the startup path when `GetNeedUpdate()` says yes, and the `mUpdate` menu handler. After the dialog closes, `Main` disposes it. A finished update closes `Main` from inside the dialog, so this happens while the dialog's message loop is still the current one. On .NET that ends the app. On Mono no quit message is posted, so the main loop keeps running after its form is gone. I'll put both call sites into one helper. After `Dispose`, when `Main` itself `IsDisposed` and `Mono.Runtime` is present, it clears `ApplicationContext.MainForm` and calls `ExitThread()`. Clearing `MainForm` first avoids touching the disposed form. I check for Mono so that .NET keeps its current path.

A cancelled or failed update leaves `Main` alive, so `IsDisposed` is false and nothing changes. The update test should cover a full update that ends without the restart program, and check that the app closes and nothing relaunches from the test folder. That is why the test deletes `SenseMasterRestart.EXE` first.